The rover manager code carries redundant casts: an `as GameObject` after instantiating the rover prefab in two places, and a `(float)` around a division that already yields a float when choosing a rover's sprite. These add noise and likely trigger IDE or analyzer warnings. The code should be tidied without changing how rovers are created, loaded or shown.

Rovers are created from `roverPrefab` in two places: when a new rover is spawned at the hangar and when saved rovers are read back in. Both cast the result of `Instantiate` with `as GameObject`. `roverPrefab` is probably declared as a GameObject, so the generic `Instantiate` overload already returns a GameObject and the cast does nothing. I still need to confirm that declaration. If the field were typed as a plain Object, dropping the cast would stop the code compiling. In `GetSpriteForRover`, `_rover.GetCurrentLevel() / 5f` is already a float division, so the `(float)` wrapper is redundant.

Removing these casts changes nothing at runtime. `Mathf.FloorToInt` gets the same value and picks the same index in `roverSprites`. Spawning and loading still assign the rover type and data the same way. Nothing else in the file needs to change. A quick check should confirm that a spawned rover and a loaded rover both come out as working GameObjects with a `RoverController`. It should also confirm that levels just below and at a multiple of 5 still map to the same sprite index as before.